After two adjacent paragraphs are joined, carets are left pointing at the wrong place. A caret at the end of the absorbed paragraph still points at the old position, which no longer holds that paragraph. Carets on elements after it keep their old indices, although everything after it has shifted down by one. Separately, a mapper that collapses carets falling inside a range keeps each caret's own prefix, which may not match the context the new suffix belongs to. Carets should land on the equivalent spot in the reshaped schema so that selections stay valid after these edits.

In the paragraph-join mapper's `map`, only carets whose prefix equals `this.context` are considered. For an inside suffix at `this.pos + 1`, a paragraph caret that is inside the text is moved into the first paragraph. A caret that is neither at the end nor inside throws `inconsistentSchema`. A caret at `isParEnd()` falls through with its suffix unchanged. Inside suffixes with a position greater than `this.pos + 1` are never touched. Both are wrong once the paragraph at `pos + 1` is gone. The par-end caret refers to an index that now holds the next element, or nothing. Every later element has shifted down one slot, so their carets drift by one.

I'll keep the current structure and add two cases rather than rework the branch. Any inside position above `pos + 1` gets `setPos(getPos() - 1)`. In the `isParEnd()` branch I'll set the position to `this.pos` and keep the par-end element pointer, because the end of the absorbed paragraph is now the end of the joined paragraph. The equality test still reads the original `rSCaretInsidePtr`, not the rewritten `sufix`, so a decremented caret can't fall into the `pos + 1` branch by accident. I'll update the doc comment and the inline comment to match.

In the range mapper, when `edgePos` lies in `[from, to]`, the suffix comes from `mkSufix()`, which is built relative to `this.context`. Calling `caret.setSufix` keeps whatever prefix the caret had, probably a deeper one, so the result can be inconsistent. Building the caret with `RSCaret.create(this.context, sufix)` anchors it correctly. I still need to check how callers reach this branch with deeper prefixes.

Tests should cover these cases. A par-end caret on the absorbed paragraph should map to par end at `pos`. Carets at `pos + 2` and beyond should drop by one. Carets at or before `pos`, and carets with a different prefix, should stay unchanged. A range-collapsed caret with a nested prefix should end up with prefix `context`.